The engine log ring that bug reports draw on is built on Godot's script logger hook, and Godot 4.4 doesn't have that hook. Without it the ring can't register itself, and its callbacks refer to types that don't exist there. The project has to run on 4.4, and reports still need to carry the recent engine output: plain lines plus every ERROR and WARNING, from any thread. The problem count must stay right too. A report should only hold what the engine produced after the ring was installed, and the buffer should stay fixed in size.

Right now EngineLogRing derives from Godot.Logger. Install registers it with OS.AddLogger, and the engine calls the overridden _LogMessage and _LogError from whatever thread is logging. Both callbacks go through Add into a fixed ring of Capacity lines behind a lock, and _problems counts the ERROR and WARNING entries. The _LogError signature takes an Array<ScriptBacktrace>. None of this exists in Godot 4.4: there is no Logger base to derive from, no OS.AddLogger, and no ScriptBacktrace. The class as written can't serve a 4.4 build.

Godot already writes the full log to a file, at the path in debug/file_logging/log_path, with user://logs/godot.log as the default. So the data the hook used to deliver is already on disk, including output from every thread. My plan is to tail that file. I'll change the base to RefCounted. Install records the file's current length as a starting offset, so earlier output stays out. Each time the retained lines are read, I first pull in everything the engine appended since the last read. That read happens inside the existing lock, so the ring stays consistent and still never grows past Capacity. I considered a polling timer or a scene node, but either one adds per-frame cost and lifecycle concerns. Reading on demand costs nothing until a report is actually built.

I'll keep _LogMessage and _LogError and drop the override. Parsed lines go through the same Add path, so the "ERROR", "WARNING", "stderr" and "print" kinds and the problem count keep their meaning. The backtrace parameter becomes an untyped Godot.Collections.Array, passed as null. For a line containing "ERROR: " or "WARNING: ", the message is the text after the first ": ". It is recorded with errorType 1 for warnings and 0 otherwise, which keeps _LogError's existing classification. Godot follows each error with a "   at: " location line, which I skip so it doesn't show up as a stray print. Any other line counts as an ordinary message. I lose the separate function, file and line fields, so those entries render with empty location parts. That is acceptable for a report.

There are a few edge cases to handle. With file logging off, or before the file exists, the read just returns and the ring stays empty. The engine rotates logs at start, so if the file is now shorter than the stored offset it is a new file, and I seek back to zero. I open it with FileShare.ReadWrite and Delete so the engine keeps writing and rotating while I read. After a read, the offset moves to the stream length.

ShaderProblemLogger has the same dependency on the logger hook. It needs the same treatment: take the offset at Begin and parse "SHADER ERROR: " lines together with the line number from the "at:" line that follows. The rest of the project probably needs a look for other Godot.Logger subclasses or uses of ScriptBacktrace.

Tests should cover these points. Content that was already in the file at Install is not retained. An appended ERROR line and an appended WARNING line each become the right kind, with the text after the first ": ". "   at: " lines are dropped, and plain lines become print entries. A file that shrinks is read from the start. A missing file gives an empty result with Problems unchanged. Reading twice doesn't duplicate lines.